Restoring a database backup from the settings window leaves the program running as though only a restart were pending, like a new or opened database. A restore, though, closes the database and search index at once, so the program should not keep running on them. It should restart right away after a restore, the same way the main window's restore already does.

In the DatabaseSettings section, all three commands that change the database file route their success callback to OnDatabaseChanged. These are the new, open and restore commands, each built as a DatabaseFileCommand. That callback treats the change as pending: SaveChanges reports that a restart is needed, and HasChanges stays true until then. This fits new and open, because those only switch DatabaseSettings. A restore is different. It closes the database and the search index at once, so the settings window and the rest of the program would carry on over closed resources until the user happens to restart. The main window's restore already restarts immediately, so the settings section should match it.

The smallest fix is to give the Restore command a callback that calls EditorWindowManager.Restart(), dropping the changed-argument, instead of OnDatabaseChanged. New and Open keep their current pending-restart flow, and Backup keeps its null callback. I also update the class summary so it no longer lumps restore in with the pending-restart cases. Errors still go to OnError. I should check that Restart copes with being called while the settings window is open. A test should confirm that a successful restore triggers a restart rather than setting HasChanges.